In the projects panel, choosing Copy while the explanation divider is focused instead of a project should do nothing. It must not create a project or fail. Today the command seems to assume that the focused item is always a project. A test should pin this down.

The projects slider panel's Copy command works on the focused list item. The panel also contains a SensePanelDividerItem that holds an explanation, and a user can focus it. The Copy handler probably casts the focused item to ProjectDisplayItem, or reads a project from it, without checking its type. With the divider focused, it would then throw or act on nothing. Other panels probably have the same gap: the users panel's Remove on the divider also needs to remove nobody. So I will check each panel's handlers and guard them on the focused item's type, rather than stopping the divider from taking focus.

The test focuses the divider with Gui.Item<SensePanelDividerItem>, clicks Copy with no dialog scripted, and asserts that Project.Projects.Count is unchanged. Because no dialog is scripted, the test also probably pins that no edit dialog opens. After that, the existing copy of a real project must still work, which shows the guard does not block the normal path.